When the stock transaction queue is processed, the releases it creates are plain stock releases. They never show up among the releases made from the point-of-sale registers, even though the queue is fed by sales. Documents made from the queue should be recorded as releases by POS, so that they appear in the "Výdeje z pokladen" module alongside the other POS-driven releases and can be found there.

Right now ProcessTransactionQueue groups the queue entries (those dated up to the cut-off, or all of them when there is no date) by Stock_FK. For each group it builds one StockDocument with DocType set to StockDocumentType.Release and the note "Fronta skladových pohybů". Those quantities come from the registers, so the document type is the wrong one: the module for POS releases, StockDocumentModule_ReleaseByPOS, probably filters on ReleaseByPOS and never lists them. The smallest fix is to create the document as ReleaseByPOS and leave the grouping, the availability check and the ProcessedQuantity bookkeeping untouched. I'll also update the summary comment so it says "one release by POS per stock". I still need to check whether any report or code elsewhere looks for queue releases under the plain Release type.

In the existing test, ShownQueueRowsAreReleasedAsFarAsTheStockHasTheItem, the item stays in scope after the repository block so I can refer to it later. After ProcessQueue, the test opens the POS release module and asserts that one of the shown StockDocuments has a StockTransaction for that item. The existing check stays as it is: ProcessedQuantity equals 2, because the stock holds 2 against the 3 queued.